The rift dance network handler works, but its locals are meaningless: num, num2 through num7, b, str, value2, and jsonData through jsonData17. You cannot tell the player's entry from the rival's, the init payload from danceData, or which byte holds the rival's VIP level. That makes it risky to touch the roles[0]/slot 0 link between JudgeResult and EndDance. I want every local in this handler to say what it holds, and the JSON sent and stored to stay exactly as it is today, so later fixes can be made and reviewed with confidence.

Today JudgeResult parses the judge payload into six locals named num through num5 and text. It copies them into a second object, jsonData2, adds UserName, and sends that object as RoleState. It also adds the unitScore (num5) to the stored score of the player's slot in danceData (jsonData3). EndDance subtracts bonus and the starting score from roles[0].score. OnTuiTuFinishLoadingAck builds an init payload, a roles object, a player entry, a rival entry and a new danceData out of jsonData through jsonData17. Apart from the comments, the only clue to which is which is the order of the statements. The reply handlers for end and start name their result num. The out byte b is the rival's VIP level, which only the comment beside it reveals.

Nothing here is broken. The cost is in reading it. The comments carry the meaning that the names should carry: that slot 0 matches roles["0"], and that the same rival world name string is used both as the rival's worldName and as the npc entry. I will give every local a role-based name. The JSON objects become judgeJson, roleStateJson, danceJson, initJson, rolesJson, playerJson, rivalJson, slotsJson, danceRolesJson, npcJson, npcScoresJson and playerDanceRoleJson. The per-array objects get player or rival prefixes. The plain values become grade, combo, notesLevel, baseScore, unitScore, pasName, slot, score, danceScore, result, rivalVipLevel and rivalWorldName. The foreach variables become part, partEft, effectItem and defaultPart. Where a comment already explains the flow, I keep it as it is.

I could instead split the loading handler into helpers, one for the player entry and one for the rival. That would change the structure and make the change harder to check. A pure rename can be verified by confirming that each key, each value and each statement order stays put. That is what matters, because danceData must still be written before InitData fires.

Two small cleanups come along. The literal 2147483647 in the seed call becomes int.MaxValue. It is the same number, so the seed range stays 0 to 2147483646. I also want to drop the explicit int casts on M_Membership and M_VIPLevel when assigning into playerJson. Whether that keeps the output identical depends on their declared types, and that still needs a look. If they are byte-like numeric fields, they probably widen to int and hit the same JsonData conversion, so the stored value is unchanged. If either one is an enum or maps to a different JsonData overload, the cast has to stay. I keep the casts on M_Gender, on the RoomUserState values, on the mission sex and on rivalVipLevel.

For edge cases I check that renaming changes no condition. The ContainsKey check on the world nickname is the same as before. So is the slot-less-than-roles-Count bound, and the player entry still carries no defaultParts. The arrays of 30 zeros keep their `i != 30` loops. The success-only gold and EXP fields still depend on result == 0. The failure path in the loading handler still depends on result != 0. Nothing outside this class should reference these locals, so no other file needs to change.

A test should capture the JSON this handler produces and compare it with what the current code produces. That covers the RoleState payload for a given judge string, and the danceData score after JudgeResult, for example 1200 plus 50 giving 1250. It covers the value EndDance passes, for example 5000 minus 300 minus 1000 giving 3700. It covers the InitData payload and danceData from the loading reply with a fixed seed, checking in particular that diamondvip and vip_level are still plain integers. And it covers the StatisDance payload for both a zero and a non-zero result.